Several single-reading event handlers in the app control copy each incoming reading into a throwaway local before passing it to the display update for the back, water flow, red, humidity and temperature fields. The extra copies add noise and make the handlers harder to read. They should forward the reading directly, with the same display behaviour.

Each of these handlers branches on whether it needs to marshal to the UI thread. In the direct branch it assigns `obj` to a local `double` (named `value` or `ret`) and then hands that local to `UpdateValue_N2`, `UpdateValue`, `Update_Humidity` or `Update_Temperature` together with the target control and, for the last two, a label. The local does nothing except rename the argument, so I will pass `obj` straight into each call and keep the controls and labels as they are.

One thing needs a look first. The explicit `double` local forces a conversion before overload resolution. If `obj` is already a double, dropping it changes nothing. If it is some other type that converts implicitly, a direct call could bind to a different overload of one of these update methods, if one exists. I will check the parameter type of each handler against the update method signatures. A test should confirm that each text box, progress bar and label shows the same formatted value as before for a sample reading.